The menu save tests each repeat the same four steps: pick a fresh temporary PNG path, pre-answer the save dialog with it, click the menu item, then read the file back. The repetition makes the tests longer than their intent and easy to get subtly out of step with each other. I want each test to read as one step: "save through this menu item and give me the resulting image". Each test should keep asserting exactly what it does now, and the temporary file should still be removed so the next save dialog opens on no images.

Today the test class has a helper, `Saved(path)`, that opens the PNG at a path, copies it into a new bitmap and removes the file. Every save test calls `TempPng()`, passes the path to `Ui.AnswerSave`, clicks the item with `form.Menu(...).PerformClick()`, and only then calls `Saved(path)`. That covers the complete-image save, two edit-image saves (default size and combo index 7), the transparency-and-gradient save, and the edit-display save. The path lives only long enough to be handed from one line to the next, so the tests carry a local variable and three lines of setup that say nothing about what they check.

I will fold the whole sequence into one helper that takes the form and the menu item name, calls `TempPng`, answers the dialog, performs the click, then reads, copies and removes the file as `Saved` does now. Renaming it to `SaveThrough` makes the call site read as an action, and its doc comment covers the dialog answer as well as the cleanup. I considered keeping `Saved` and adding a separate helper for the dialog and click, but no test uses either half alone, so two helpers would only put the coupling back at every call site. Passing the item name as a string keeps the helper general across all the menu items these tests use.

One thing does change in behaviour. In the editing-image test and the edit-display test, `form.Image("complatePictureBox")` and `form.Image("editPictureBox")` are read after the click today. With the helper, the click happens inside the `using` header, so those reads move before the save. I expect this to be harmless, because saving should not replace or redraw the picture box image. If `Image` returns a live reference, both orders probably give the same object anyway. I still need to check that the save handlers leave those picture boxes alone. In the first test the image is read inside the `using` block, so it still comes after the save.

Cleanup still works as before. The helper copies the bitmap before the file handle is released, so the file can be deleted while the caller keeps a usable image, and each call gets its own GUID-named file, so tests cannot collide. The size-only test turns into a single-line `using` statement with the same `Equal` check. Elsewhere, a stray blank line in the `Ui` helper class goes too. That is pure tidying.

No new tests are needed. The existing ones must keep passing with the same assertions: 64 by 64 for the complete image and 256 by 256 for the edit saves, 144 by 144 after choosing combo index 7, the red thresholds at the gradient edges, and pixel equality against the picture boxes. They are what pin the helper down, since a wrong ordering inside it would make the read fail to find the file.